The custom property plugins need to build against the shared helpers and find their per-model files when a test host composes them with the model path set to a plain folder. Today the model's attributes folder is built by hand and can come out wrong.

The plugin code imports pelnovel.CustomProperties as if it were a namespace. Its members are probably meant to come in as those of a static class, so I am switching the import to a using static directive. Every plugin file that imports it has to change the same way, or the project will not build. The plate orientation plugin also builds its search directory by appending @"\attributes\" to ModelPath. That hard-codes backslashes, and when ModelPath already ends in a separator the result has a doubled one.

I am using Path.Combine, the same way the brick code builds CMPRP/SCRATCH. It handles the separators itself. The combined directory has no trailing separator, so I still need to check that GetAttributeFile joins a directory and a file name correctly without one. If no filter file is found, ToString on the result throws, as the comment says. A test should point TS_MODEL_PATH at a folder that has attributes/PlateOrientation.NativeFilter.cs and confirm the plugin finds the file.